Some local variables in UIController have names that say nothing about what they hold. These include `_text_text` in the confirmation window setup, `_number` and `_number2` in the rate-window redirect countdown, and a temporary colour in `GetPaintSlidersValues` that is returned straight away. This makes the code harder to read and review. Please make these spots self-explanatory without changing any behaviour: the same window text, the same countdown updates, and the same returned colour.

In the confirmation window method, `_text_text` holds the string that ends up in `CW_Text.text`. It is either localized or taken raw, and when `_param` is nonzero it is formatted with `Localiz.Money`. I'll call it `_window_text`. In the rate-window countdown, the first integer is the floor of `RateWindowRedirectTimer` before `Time.deltaTime` is subtracted, and the second is the floor after. Names like `_seconds_before` and `_seconds_after` make the "did the whole-second value change" comparison read correctly. They also make it clear that the message shows the post-decrement value, and that the else branch runs when that value reaches zero. `GetPaintSlidersValues` assigns `Color.white` to a local and returns it, so I'll just return `Color.white` directly. It probably should read the sliders eventually, but that is a behaviour change and outside this cleanup.

All of these are locals, so nothing outside the methods depends on their names. No other file needs touching. I'll keep the order of operations in the countdown exactly as it is, read, then decrement, then read, because swapping it would shift when the text updates. There is nothing new to test. The checks are that the confirmation text is identical with and without `_param`, that the countdown text still changes once per whole second, and that the colour returned is white.